The temp folder cleanup in the reporting infrastructure can race with a new registration. After the last user unregisters, the folder is deleted and the shared path reset outside the counter's lock. So a caller registering at the same moment can get its freshly set up folder deleted or its path cleared to null. Cleanup must happen atomically with the counter reaching zero.

Right now the unregister path decrements `_counter` inside the lock, copies it into a local `counter`, and then leaves the lock. After that, when the local value is 0, it runs the check on `_staticFolderForDevelopmentPurposes` and `Directory.Exists(_tempFolder)`. It calls `Directory.Delete(_tempFolder, true)`, only logging an `IOException`, and then sets `_tempFolder = null`. All of that happens unsynchronised. A registration on another thread can take the lock in that gap, bring the count back to 1 and probably set up `_tempFolder` again. This thread then deletes the folder the new user relies on, or nulls the path so the temp name helpers combine with null. The fix is to move the whole zero-count branch inside the same lock that does the decrement. That way the decision and the teardown see a consistent `_counter` and `_tempFolder`.

I considered re-checking `_counter` after the delete instead, but a check-then-act without the lock still leaves a window. Holding the lock during a recursive delete makes other callers wait on disk I/O. That is acceptable because it only happens at the last release. The logging, the `IOException` handling and the propagation of other exceptions stay as they are. An unexpected exception still leaves the lock cleanly through the lock statement. A negative count, which the comment says is possible, still skips cleanup. The registration side probably already takes the same lock, but it still needs a look. A test should run unregister-to-zero and register concurrently many times. It should then assert that a registered caller always sees a non-null, existing folder.